The public entry points in this class (PopulateClientData, PopulateProducts, PopulateSalePriceTypes, SaveOrder) each cram their Async branch into one dense line. Sibling classes use the same pattern, some passing a method group to Task.Run and others a lambda. This is hard to read, step through or extend. I want one readable, consistent shape for every method, with no change in behaviour.

Each public method checks Async. When it is true, the matching private ...Sync method goes to Task.Run as a method group, and the returned task is not awaited. When it is false, the method calls the ...Sync method directly on the caller's thread. Sibling classes with parameters, such as the ones taking updateDataChangedFlag or selectedProducts, already have to wrap the call in a lambda. So the codebase mixes method-group and lambda forms on one crowded line. You cannot put a breakpoint on one branch alone or add a statement before the call without rewriting the line. I will expand every method into a braced if/else and always pass an explicit block lambda to Task.Run, so all of these classes share one template. I am keeping it a pure restructuring rather than making the methods return Task or awaiting them, because that would change public signatures and every caller.

Nothing semantic should move. The lambda captures only this, the same Sync method runs in each branch, and the task is still fire-and-forget as before. The sibling classes get the same treatment so the pattern stays uniform. A test should pin down that with Async false, each public method has finished its Sync work when it returns. With Async true, the same work should eventually complete on a pool thread.